The solution does not build: the readiness counters, the report counters and the file checker each use different names for the same file-check states, and several state types they rely on are defined nowhere. Settle on one consistent set of state names so everything compiles and counts agree.

Right now FolderProblems and FolderUnrepairable count non-chat items that are Missing or Changed. The report's own counters use Missing or Outdated. GameFiles marks settled rows as Good. Nothing defines ItemState with all of these members, so the code cannot compile, and there is no single meaning of "this row needs work". I am picking Missing and Bad as the problem states and Ok as the healthy one, and adding ItemState { Wait, Ok, Missing, Bad } beside the report. Renaming to one vocabulary is better than adding every alias, because aliases would let one counter quietly miss a state another counter sets.

The same gap affects SetupNeed, which LauncherView compares against None. I am declaring it next to GameReadiness with None, Install and Update, since that is probably where need is worked out. Other files need matching definitions or renames too: PlayState, CheckState, SetupPhase, FileAction, SetupOutcome.Done and SessionCheck.Valid. Chat rows stay excluded from the folder counts. A test should check that a Bad row and a Missing row both count, that Ok and Wait do not, and that a non-repairable Bad row makes FolderUnrepairable true.